The mode chosen in the menu has no effect on the game scene: virus games behave as if the default mode were always picked. When an AI-opponent mode does apply, the game does not start from the country chosen on the map. The tap sound on the autoplay toggle also goes through a sound player the scenes no longer provide. Modes, the starting country and the tap sound should all work.

GameController reads the play mode with PlayerPrefsHelper.GetInt("PlayerMode", 0) in two places, when resuming and when setting up a new virus game. The menu probably stores the choice under "PlayMode", which I still need to confirm against the menu code. If so, the lookup always falls back to 0, free mode, and the AI branches for 2, 4 and 5 never run. I'll read "PlayMode" in both places rather than rename the key on the menu side, because existing saves probably hold that key. Once those branches are reachable, a second issue shows up. After aiController.StartAntidoteAI() they call StartAllGameProcess(), which probably skips the setup that StartGame does for the first infected country. Modes that wait for a tap go through StartGame via PlayTapedEvent, so I'll call StartGame with MainController.Instance.mapCointroller.CountryForStart to make both paths start the same way.

The autoplay toggle plays its tap through SoundPlayer.Instance. The start scene now builds a Sounder pool, and MainController and MenuController play their sounds through Sounder.Instance. I'll switch this call to Sounder.Instance.Play("tap", 1). A test should set PlayMode to 2 for a new virus game and check that the antidote AI starts and that the game begins from CountryForStart. It should also set PlayMode to 0 and check that free mode still waits for a tap.